The devil spawning code carries needless clutter. A local variable is nulled at the end of the spawn-effect coroutine, and the devil position method declares a temporary only to assign it and return it. Tidy this up so it reads clearly and matches the cleanup being done in the related gameplay code. Behaviour must not change.

Today the spawn-effect coroutine spawns "devil_spawn_anim" and waits 0.7 seconds. It despawns the transform and then sets effect_tr to null. The local goes out of scope right after that, so the assignment does nothing. In Make_Devil_Position, a Vector3 pos is declared up front, filled from the random x and y, and returned. I'll drop the null assignment and return the new Vector3 directly. The pos local goes away, and the int casts and Random.Range bounds stay as they are. That leaves the comment about truncation and the excluded upper bound still accurate.

This is the same pattern I'm applying in the angel and effect code: declare-then-assign locals become direct initialisation or returns. No callers change, since signatures and return values are identical. A test would only need to confirm that returned positions still fall within the truncated Area bounds with z at 0.